The number-formatting helpers throw an exception when a value has many more integer digits than the requested significant digits, because the computed decimal count goes negative. Large readings should format instead of crashing, so verification results can still be reported.

Both helpers round the value, compute loc_size from Log10 of its magnitude, then take digits minus loc_size as the decimal count and build a custom format by padding "0." with zeros to that count plus 2. When the value has more than two integer digits beyond the requested digits, that width is negative. String.PadRight throws ArgumentOutOfRangeException for a negative total width, so formatting fails outright. For widths of 0 to 2 it simply returns "0." unchanged, which is already the right result for the no-decimals case.

The smallest fix is to clamp the pad width at zero in both methods. That reuses PadRight's existing behaviour for short widths and needs no new branch. Clamping at 2 would act the same, but zero states plainly that the width must not go negative. The two methods need the same fix. A test should format a value with several integer digits beyond the requested digits and check that it returns a string with no decimal places instead of throwing. It should also check that small values still get their padded decimals.